In the method that starts the connection service, the local variable holding the current context's package name is called `pabstPackageName`. That name is unclear and makes the code harder to read. It should get a plain, descriptive name. Behaviour must not change.

The method first gets the current context through `ServiceLocator` and `IContextService`, casts it to `Context`, and stores its `PackageName` in a local called `pabstPackageName`. That local is used once, when it is passed to `IAutoConnectService.Connect`. The "pabst" prefix is unclear and says nothing to a reader, so I'm renaming the local to `packageName`, which names exactly what it holds.

The rename covers only the declaration and its single use in the `Connect` call. The context lookup, the preferences handling, the connect call itself and the logging of the last Rogue serial number all stay as they are. The name is local to the method, so callers and the `IAutoConnectService` contract are unaffected. There is no new behaviour for a test to cover. What matters is that existing tests still pass and that `Connect` still receives the current context's package name.